The plan row models, such as the mortgage account row, expose write-only properties. Bindings and other code cannot read back the account name, paid percentage, descriptions or separator flag. These values should be readable wherever they are set, so the rows can actually display them.

Right now the mortgage row class declares AccountName, PaidPercentage, PaidAmount, PaidPercentageDescription, PaidDescription, TotalDescription and ShowSeparator with only a setter that stores into a private field. Anything binding to these properties gets nothing back, because there is no getter. The fix I want is the smallest one. I keep the backing fields and the expression-bodied setters, and I add a getter that returns the field. I don't want auto-properties or a move to an observable base here, because that would change the class's shape and the sibling row models follow this same field-plus-accessor pattern. The installment, revolving and collection rows need the same getters, and so does the product tile observable model, where the summary text that calls its properties write-only has to be corrected too.

Template stays setter-only for now. Whether anything needs to read it still needs a look. PaidPercentage stays unclamped, as its comment says, so the getter returns exactly what was set, including out-of-range values. A test should set each property and read the same value back, including a negative or above-range percentage.